The knights' company class is still an empty shell. Every method throws NotImplementedException, and the properties are bare auto-properties with no logic behind them. Any game path that touches the knights fails: payroll, leadership succession, deaths of members, the yearly knights' sword tournament and the entrance selection tournament, and saving or loading. I want the company to actually work. It should track its leader, list its members, choose a deputy and the next chief, run both tournaments round by round, mark the selection winner as the next knight, and survive a save/load round-trip. It should also match the other companies' behaviour.

Right now CompanyKnight only declares its surface. CalcPayroll, Kill, ScanDeputy, NextChief, GetPairFighter, GetTournamentWinner, the two entry checks, UpdateNextSwordMark, Save5792 and Load5792 all throw. AllMembers, Leader, IsLeaderPC and IsChanged are plain settable auto-properties, so nothing is derived from world state. The file also imports UnityEngine, which the class has no use for. I'm dropping that import, as I am doing for the sibling companies.

The persistent state is small. It is the leader's id plus two tournaments, one for Category.Chivalric and one for Category.Choose. I'll keep members derived rather than stored. AllMembers returns RankManager.GroupMembers for the Knight group, which gives a fresh list each time, so the setter goes away. Leader resolves the stored id through WorldData.FindLifeHuman. It only accepts that person if they are still a knight, and otherwise falls back to whoever holds the KnightCaptain title. Both helpers need a quick look to confirm they return null rather than throwing when nothing is found. IsLeaderPC and CountLifeMember follow from that. CalcPayroll defers to the rank-based payroll helper, like the other companies probably do.

For the tournaments I'm reusing MatchData.Tournament instead of hand-rolling pairings and winners as parallel id lists. The mercenary company does that because it runs a round-robin league, but the knights run knockout brackets, like the dragon cup. Sharing the bracket type keeps pairing, winner detection, entry checks and death handling in one place. Entries are picked lazily: the first round played in a year calls Start with a sorted entry list before Play. For the sword tournament the entrants are adult, fit knights ranked by TournamentWinPoint. For the selection tournament they are adult, fit fighters from the common people, ranked by TournamentWinPointForChoose. Every mutation sets the dirty flag. That flag is NonSerialized and comes back false after a load.

Succession works in two steps. ScanDeputy returns the adult, fit knight with the best TournamentWinPoint, excluding the current leader and anyone in the disables list. NextChief returns the leader if fit, otherwise ScanDeputy(null). So I need to confirm RankManager.IsContained tolerates a null list and IsSame tolerates a null leader. UpdateNextSwordMark gives the NextSword title to the selection winner, but only when the winner exists and is living. Before the bracket finishes, the winner is null and nothing happens. Kill clears the leader id if it matches, passes the death to both brackets, and ignores a null argument.

Save and load must stay symmetric. The write order is the leader id, then the sword bracket, then the selection bracket. The protected loading constructor reads them back in exactly that order. Load5792 just invokes that constructor. Any caller that used the old settable AllMembers or Leader needs a look. Leader keeps a setter, but AllMembers does not.

Tests should cover several things. A save/load round-trip should preserve the leader and both brackets and come back not-dirty. Leader should fall back to the title holder once the appointed leader dies or leaves the knights, and Kill should clear the appointment. ScanDeputy should skip the leader and disabled people and pick the highest win point. NextChief should prefer a fit leader. GetTournamentWinner should be null before a bracket completes. The first round of a year should populate entries with the right group for each category. UpdateNextSwordMark should do nothing for a dead or missing winner.